ParametrosCompras_DAO declares `dr As Data.Common.DbDataReader` in two methods and never uses it, so the compiler warns about unused locals. The class should compile without these warnings and read cleanly, with no change to its behaviour.

In ParametrosCompras_DAO, two methods declare a local `dr As Data.Common.DbDataReader`. One is the method that builds the `flag_verdetalleSC` / `flag_verdetalleOC` select. The other is the method that works out the next id as the highest existing one plus one, or 1 for an empty table. Neither method appears to read or assign `dr`, so the compiler flags it as an unused local, and it suggests a reader loop that is not there. The fix is to delete both declarations. I am not rewriting the data access around `Using` blocks, because neither method seems to use a reader at all. `db`, `sql`, `dcParams` and `oBE` stay as they are.

Before deleting, I need to check the full body of each method to confirm that no later line references `dr`. If one does, removing the declaration would break the build. Other files in this cleanup move readers to `Common.DbDataReader` inside `Using` blocks, but this file only needs the removals. No behaviour changes, so the test is that the project builds without errors and without the unused-variable warnings for these two methods.